One of the report forms in Dalratra.Forms.Reports no longer builds. Its designer code sets the search-type value for each search box by pointing at the card-type enum's old location, and the enum now lives in Dalratra.Classes. The boxes affected are the main cost centre, item group, item, store, branch, project and the five category searches. Other report forms are being updated the same way. This form should compile again and keep every search box on exactly the same card type as before, and it should still open cleanly in the Windows Forms designer.

This form's InitializeComponent configures a set of search controls: SrhMainCost, SrhGroup, SrhItem, SrhStore, SrhBrnch, SrhPrjct and SrhCat1 through SrhCat5. Each one gets its SearchAutoType from a fully qualified Dalratra.ICardType member. The members in use are CostCenters, ItemsGroups, Items, StoresAllWithMain, BranchesAllWithMain, ProjectsAllWithMain, and Category for all five category boxes. The enum has been consolidated under Dalratra.Classes, so Dalratra.ICardType no longer names the type and this file fails to compile.

The related report forms show the same move from several old homes. Some referenced Dalratra.Controls.ICardType and others Dalratra.Forms.Inherits.ICardType, and all of them now point at Dalratra.Classes.ICardType. This form was the variant that referenced the root namespace. The fix here is the same: requalify each SearchAutoType assignment to Dalratra.Classes.ICardType and keep the member name exactly as it is. The member name is what carries each control's meaning, so CostCenters stays CostCenters and each Category box stays Category. Before I rely on that, I should confirm that every one of these members really exists in the consolidated enum under the same spelling, especially StoresAllWithMain, BranchesAllWithMain and ProjectsAllWithMain.

The code itself suggests another route: add a using directive and shorten the names. I won't do that. Designer-generated code writes fully qualified names and regenerates this method on every save, so a using directive would be ignored and the short names overwritten. A type alias or a forwarding type left in the root namespace would also get it compiling. But that would hide the move instead of finishing it, and the sibling forms are being moved outright. Keeping the fully qualified Dalratra.Classes form matches what the designer itself will emit.

Everything else in these blocks stays as it is: Name, RelatedLabel, SaveInField, SearchCondition, SearchType and Size. The Name values, and SrhMainCost's SaveInField value, are produced by calls whose meaning is unclear to me. They have nothing to do with the enum, so I leave those calls alone.

The other forms also moved CustomSecurityFilter, to Dalratra.CustomSecurityFilter. I still need to look at this file's CostomFilter assignments, if it has any, to see whether they already use that name or still point somewhere stale. The compiler will tell me quickly. More generally, any remaining reference anywhere to Dalratra.ICardType, whether in this form's code-behind or in files not yet touched, has to follow the same path, and a solution-wide search for the old qualifier should turn those up.

For verification, the first bar is that the project builds with no unresolved type errors. Beyond that, a check should construct the form and assert each control's SearchAutoType after InitializeComponent. SrhMainCost should be CostCenters, SrhGroup ItemsGroups, SrhItem Items, SrhStore StoresAllWithMain, SrhBrnch BranchesAllWithMain, SrhPrjct ProjectsAllWithMain, and each SrhCat box Category. That pins down that no control was silently switched to a different card type. If any saved settings or report parameters store the card type as a number rather than a name, I should also check that the consolidated enum kept the same underlying values. Finally, the form should open in the designer and re-save without the designer rewriting these assignments.